The record browsers (Intrastat CN, Intrastat CT, the Excise lists) each use their own names for record-dialog and delete outcomes. The same situation, such as a row deleted or changed by someone else, a cancelled dialog or missing rights, is labelled differently from form to form, so the shared result message and the multi-open loops behave unevenly. I want every browser to report one common set of outcomes with the same meaning. The Intrastat CN list should also use the current table-type naming for its change log, and its code and name filters should default to substring matching.

Today the Intrastat CN browser mixes result names that don't say what happened. In InvokeDetailDialog, missing rights returns Fail. The starting state is Ok. A row that vanished from the database becomes NoInsert, and a timestamp mismatch becomes ConcurrencyError. A saved dialog gives Update, Abort gives Error, and any other close gives Abort. The delete path starts at Ok and reports NoDelete, ConcurrencyError or Delete, and it resets to Ok in the catch block. Using the name Abort for a cancel and Error for an abort is especially confusing. The sibling Intrastat CT and Excise browsers each invent their own labels, such as RecNone, RecModified, RowInvalid, Refilled and NotFound, for the same situations.

The fix is that RecResults is being reduced to a single vocabulary used by every browser: Initial, Success, Cancelled, Aborted, Deleted, Changed and NoRights. I'm mapping each old value by meaning, not by name. The untouched start state becomes Initial. A saved dialog or a completed delete becomes Success. Any close that is not OK or Abort becomes Cancelled. A row gone from the database becomes Deleted, and a timestamp mismatch becomes Changed. An Abort from the dialog becomes Aborted. For missing rights in this form I also return Aborted rather than NoRights. That matches how the Intrastat CN loop already treats a hard stop.

The loops depend on this mapping, so they have to move with it. Browser_RecInsertMultiCommand keeps opening empty dialogs while the result is Success, which is the old Update. The edit-multi loop walks the following rows until the result is Aborted, which is the old Error, so a cancelled record still moves on to the next row. One behaviour does shift. Missing rights used to return Fail, which did not end the edit-multi loop. Now it returns Aborted and ends the loop after the first no-rights message instead of repeating it for every row. I think that is the better outcome. The insert loop already stopped on no rights, and it still does. ShowRecDetailResult receives the new values, and I probably need to check that it has a message for each one, Deleted and Changed in particular.

The table type is renamed in the same pass, from IT_INTRASTAT_CN to IntrastatCN. ShowTableChangeLog takes the enum directly. StoreTableDeleteLog now needs the value cast to int. I could have added an overload, but that would only be for this one caller. The delete still runs in the same transaction as before, between the timestamp check and Trans.Commit.

In the refresh code, the CodeFilter and NameFilter types now start as Contains instead of Ignore, so a filter typed into the edits matches on a substring. The comment there says both text filters are ignored before the form is loaded. I need to confirm that the pre-load branch still sets them to be ignored explicitly, and does not rely on the old initial value. Otherwise stale property values would start filtering before the edits exist.

Tests should cover these cases. Opening a record whose row was deleted elsewhere reports Deleted. A stale timestamp reports Changed and refills the grid. OK yields Success, Abort yields Aborted and Cancel yields Cancelled. Missing rights ends the edit-multi loop after one message. Multi-insert continues only while dialogs are saved. Deleting against a null or different timestamp reports Deleted or Changed without deleting, a clean delete writes a change-log entry under IntrastatCN, and an exception leaves the result at Initial.